The shared utility library is no longer a set of namespaces: it is now one static class with nested static classes such as Serialization, Registry and Gui. This client file still imports the old namespaces, so it no longer builds. It needs to pick up the same helpers under the new layout, and the old EpicUtil name has to keep working.

While in here: enrollment status parsing should read the server's status string the way our other JSON enum handling does. A status we don't recognise must still come out as Unrecognized and must never throw.

The file opens with namespace imports: ValnovanUtil, ValnovanUtil.Serialization, ValnovanUtil.Serialization.Registry, EpicUtil and EpicUtil.Gui. ValnovanUtil is now a public static partial class. Serialization is a static class nested in it, and Registry sits under that. A using-namespace directive can't target a type, so each of these becomes a using static. That brings the nested types and static members into scope without qualification, and call sites like ValnovanUtil.DoNothrow still resolve. EpicUtil has no home of its own any more. I'll make it a using alias for ValnovanUtil, so any EpicUtil-qualified references elsewhere in the file keep compiling. Gui becomes a using static on ValnovanUtil.Gui.

Pulling whole static classes into scope brings in every nested type too, and that can collide with names from System.Runtime.Serialization. OnDeserializedAttribute is the one I expect to turn ambiguous. There is probably a type of that name somewhere in the imported utility classes, though I still need to check where. I'll pin it with an explicit alias to the System.Runtime.Serialization attribute, so any [OnDeserialized] callbacks keep binding to the framework attribute. I'd rather do that than drop the System.Runtime.Serialization import, which the DataContract types here still need. If the compiler reports other ambiguities, the same fix applies to them.

The many this.CheckUpdateServerTime(this.NoTimeoutOverride) calls are the next break. NoTimeoutOverride probably resolves to a static or constant member now, and C# rejects reaching a static member through this. So every use becomes plain NoTimeoutOverride: the update-time checks before ping, check, logo, preauth, enroll, enroll status, auth, auth status and the IP lookup, plus the logo call that passes it as the timeout argument. The value passed should stay the same, but I still need to confirm which member the name binds to after the new imports. If both an instance member and a static one exist, I must not pick up a different one by accident.

The one real behaviour change is in the enrollment status path. It currently runs Enum.Parse on the raw server string, ignoring case, inside DoNothrow, and falls back to Unrecognized on any exception. That only works when the wire string happens to match a C# identifier. It also accepts numeric strings, which can produce values outside the enum. I'll switch to JsonEnumSerializer.GetEnumFromString with EnrollmentStatus.Unrecognized as the default. That probably maps the server's spelling the same way the rest of our JSON enum handling does. I'm keeping the DoNothrow wrapper so that a null status string, or anything the helper throws on, still ends as Unrecognized instead of escaping the method.

Other files that imported the old namespaces will need the same treatment, but that sits outside this file. Inside it, I'll scan for remaining bare uses of Registry, Serialization or Gui types that may now resolve differently. I'll also look for any other this.-qualified access to members that moved to static.

For tests, the build itself is the first check. Beyond that, I want a test that feeds each status string the server sends into the enrollment status call and gets the matching EnrollmentStatus. The same test should cover an unknown string, an empty string, a null and a numeric string, all of which should give Unrecognized with no exception. A smoke test through ping and check would confirm the timeout argument still reaches CheckUpdateServerTime. A round trip of a configuration type through DataContract deserialization would confirm the OnDeserialized hooks still fire.